Sending an email through SendEmail(toemail, title, content) writes the recipient, title and body onto the shared SMTP settings object returned by Entity(). Later readers of the settings can then see a stale recipient or body, and concurrent sends can overwrite each other's message. If the background send throws, nothing catches it. The mail message and SMTP client are also never disposed. Each send should be independent, and a failed send should not take down the worker.

Right now SendEmail calls Entity(), sets ToEmail, ToTitle and ToContent on that object, and starts a ParameterizedThreadStart pointing at the object-taking SendEmail overload. Entity() probably returns a cached instance. If it does, every send mutates shared state. A second send can change the fields while the first thread is still building its MailMessage. The mail fields also remain on the settings after the send. I load a fresh copy with UtilsData.SerializerLoad from Config.FilePath(_FileName) and fall back to a new ModelConfigEmailSmtp when that returns null. I prefer this to cloning the Entity() result because the model has no copy method, and reloading from the stored file keeps it simple. I still need to check that Entity() and the file loader agree on the format.

The worker thread body now wraps SendEmail(o) in a try/catch, because an exception escaping a thread can bring down the process. The comment is updated to say errors are caught on that thread and still not reported back to the caller. In the send path, `using (message) using (smtp)` wraps smtp.Send so both the MailMessage and the SmtpClient are disposed after the send. A test should send twice and check that the settings returned by Entity() still have their original ToEmail.